The member-type selection in the conversion settings does not match what actually gets converted. In the main conversion routine, brace parameters are written under a setting named for slabs, floors are imported under one named for attachments, and footings under one named for openings. The rebar export uses different, unclear setting names for the same choices. A user who turns one member type on or off cannot be sure what will be included. Each member type should have one clearly named on/off choice, read the same way by every conversion step.

The conversion routine checks one settings flag per member group, calls ConvertStructureList for columns, footing columns, mid columns, girders, small beams and walls, and calls separate routines for the other groups. For those other groups the flag names do not match what they guard. WriteAllBraceParams sits under ConvertSlabs with a スラブ comment. ImportFloors sits under ConvertAttachments with a 附属部材 comment. ImportFootings and PlaceFoundationFamilies sit under ConvertOpenings with a 開口 comment. The code therefore gates braces on a "slab" flag, slabs on an "attachment" flag, and footings on an "opening" flag. Whatever the UI labels say, the names are wrong, and anyone reading or wiring them will pair the wrong things. The rebar record builder asks the same questions through flags named bkn, bkm, bko, bkp, bkq, bks, bkr, @a and bkl. Those names are unclear, and they are probably the same selection under another name.

I want one set of names that describe the member groups: IncludeColumn, IncludeFootingColumn, IncludeMidColumn, IncludeGirder, IncludeSmallBeam, IncludeBrace, IncludeWall, IncludeSlab and IncludeFootingBase. Every consumer should read the same set. I'd rather rename at the source and update each call site than add aliases, because aliases would keep two names for one choice. I'll also correct the comments to ブレース, スラブ and 基礎 so they describe what each block does. The call order stays the same: braces, then walls, then slabs, then footings.

Other places read these flags too. The rebar export's record and family collection, and the per-member success checks for columns, mid columns and footing columns, all need the same names. Related option groups are being renamed in the same pass, including the detail flag, the range tuples and the change-tracking options. Those deserve a careful check, because the XAxes, YAxes and Levels index lookups must still get the right range each. Anything that binds these properties, such as the settings dialog, persisted settings or serialization, still needs a look so that saved choices and checkbox bindings carry over to the new names.

A test should turn on each flag alone and check that only the matching work runs. IncludeBrace alone should reach WriteAllBraceParams. IncludeSlab alone should reach ImportFloors. IncludeFootingBase alone should reach ImportFootings and PlaceFoundationFamilies. The same single-flag cases should select the same member lists in the rebar export.